The TrueType font registry in the PDF generator is not safe when several documents are rendered at once. The static table of font cores, shared by every render, is filled while fonts are loaded and is read when fonts are resolved, when family names are listed and in tryGetFontCore. None of these accesses are coordinated, so concurrent rendering can corrupt the table, miss a font or fail outright. Concurrent PDF generation should behave the same as sequential generation. The PostScript generator's font table has the same gap and needs the same fix.

The static fontCores field in TTFonts is a java.util.HashMap shared across all users. While fonts are loaded, a loop puts one FontEntry per family name into it, keyed by family name plus bold and italic flags. Font resolution reads it with get(fe). The family-name listing passes the whole map to FontEntriesNames.getNames, which probably iterates over it. tryGetFontCore also reads it with get. A HashMap is not built for concurrent writers, or for a reader running while a writer resizes it. Two threads loading fonts, or one loading while another resolves, can therefore lose entries or leave the table in a broken state. Iterating during a put can also fail.

I want to lock on the map object itself around every access. I considered swapping in a concurrent map, but the field is typed as java.util.HashMap and other code probably depends on that type. A concurrent map also would not cover the name listing, because getNames needs a stable view for its whole iteration. Locking on fontCores keeps the scope small. In the name-listing method the local tableOfEntries is the same static map, so that lock lines up with the others. I keep only the map access inside each lock. The font construction that follows resolution stays outside, so the lock is held briefly. The separate font cache that the resolver checks first probably needs its own look. The PostScript font loader writes fontCores[entry] the same way, so its write gets a lock on its own fontCores table.

A test should load fonts and resolve names from many threads at once. It should then check that every expected family name appears in the name listing. It should also check that each FontEntry returns a non-null core, both through tryGetFontCore and through font resolution, with no exceptions.